The HTTP response handling here uses opaque local names such as str3, str4 and result2. So do the S3 error parsing and the multipart upload builders elsewhere. Readers have to trace each one to see what it holds. Maintainers want these names to say what the values are, so the error and redirect paths read at a glance. Behaviour must not change.

In this method the code clears responseHeaders and copies every key from connection.GetResponseHeaderKeys() into it under a loop variable called str3. On a 307 it reads the "Location" header into str4 and puts that into the FError's UserInfo under "location". For other failures it builds an S3ErrorResult called result2 and takes its Error. None of these names say what the value is. I'll rename them headerKey, location and errorResult. The same treatment fits the sibling files: s becomes message, str2 becomes key, exception2/blah become ex, and data0/data1 become headerBytes/footerBytes.

This is a rename only. Every use inside each scope has to be updated, and I need to check that the new names don't clash with fields or other locals in the same method. The existing comment stays: a 307 with no Location header still throws KeyNotFoundException, and I'm deliberately leaving that behaviour alone. No new test is needed. The existing tests for the redirect and S3 error paths should still pass, including the "location" key and the error text.